Clicking the acquire-all or release-all resources commands in the effect stores engineering setup page crashes with a null reference when no physical resource assignment manager is available. The commands should do nothing in that case rather than bringing down the application.

Both command handlers call GetPhysicalResourceAssignmentManager() and immediately invoke a method on the result. The acquire handler calls AcquireAllResources(isHDSelected), and the release handler calls ReleaseAllResources(). Neither checks the returned manager. The getter can probably return null, for example when no physical resource manager is wired up yet. In that case the click throws instead of being a no-op. The simplest fix is to guard each call with a null check on the manager. Silently skipping the action matches how the rest of the handler behaves, and I don't want to change the getter's contract for other callers.

One remaining risk: the acquire handler still casts DataContext to EffectStoresViewersModel and reads IsHDSelected before the manager check. A missing or wrong DataContext would still throw there. That is outside this fix, but it is worth a look. A test should show that both commands complete without exception when the manager is null, and still reach the manager when one exists.